The cards tests carry a standalone test that boots its own world, adds a card and forces an inventory save only to check what gets written. That check belongs in the existing chest flow, where the hand is already saved together with the box. The save assertions should move there: the hand keeps the right count of the stored card and never lists the coin card. The slingshot-ammo test and its open-hand boot helper, which reset shared group state by reflection, should also leave this class. The result is fewer separate boots and a leaner suite.

Today the suite has a test named OwnedCardsAreWrittenToTheInventorySave. It calls TestWorld.Boot, adds card 46, calls SaveNow on the InventoryProgress component and parses the JSON under InventoryProgress.SaveKey. It then checks that card 46 has quantity 1 and that CardID.CoinCardId is absent. The chest test earlier in the class already drives a real save. After moving cards into Camp.Chest it asserts Card(2).quantity is 3 and that the chest string holds the entry for card 2 with count 2. That is the point where the player's flow itself persists the hand, so the separate boot and the forced SaveNow add nothing but run time. They also miss the real code path.

So I fold the check into the chest test, right after the chest string assertion. I parse the InventoryProgress.Snapshot from CardenSave, assert the entry with id 2 has quantity 3, and assert no entry carries the coin id. This matches the in-memory quantity the test already checks. It pins two things. The hand save happens together with the box save, not later. The coin card, which is a balance and not a real card, stays out of the snapshot. I use Single on id 2 on purpose, so a duplicated entry fails the test instead of passing quietly.

The slingshot test and BootWithOpenHand go as well. The helper reaches into CardHandGroups.Shared with reflection to null a private "data" field. It also calls coinFXScript.SetBalance(0) so the coin card stays out of the groups. That is fragile coupling to internals, and nothing else in this class appears to use the helper or Tap. Still, I should grep to make sure no other test here calls them before I drop them. Whether the slingshot behaviour is covered elsewhere is worth a look. It spends one rock, wears the slingshot only while the hand is closed, and does not load while the inventory is open. If it has no other home, it probably belongs with the tool tests rather than the card tests.

Once the reflection helper is gone, BindingFlags is probably unused here. The System.Reflection import then likely goes too, but I need to check the rest of the file first. System.Linq stays, because Single is still in use. JsonUtility and InventoryProgress.Snapshot are already referenced by the parsing I keep.

One edge case: the snapshot read must come after the same "wait 30" that settles the chest save. Otherwise I could read a stale or empty string, and parsing "" would give a null snapshot. Placing the assertions directly after the chest check keeps that order. The later steps of the chest test, reopening the box and pulling a card back, stay as they are.